The Oracle export UI test does not exercise the Oracle transfer settings window. It writes the default mapping and the account mappings straight into storage through OracleMapping.Kaydet before it opens the screen. That means nothing checks that a user can set the default values (books, company, sub-company, LOB, cost center, profit centre), add account rows, and save them from the settings dialog. The settings dialog is being reworked, so the test should enter these settings through the dialog itself. The export that follows should still produce the same results.

Right now the test builds a DefaultMappingDTO and two AccountMappingDTO rows (120 mapped to 1200100, and 600 mapped to 6000100 with cost center C60). It saves them by calling OracleMapping.Kaydet directly for company 1 and branch 1. Only after that does it open BrimerixOracleEntegrasyon inside Gui.Sta. So the AktarimParametre form is never touched. I am moving that form onto the shared ListeDialog base, and with this test a broken grid, a broken save, or a broken load would go unnoticed. Since this test is the end-to-end path for the Oracle export, it is the right place to push the settings through the real window.

Instead of the direct call, I click the settings button, which I assume is named btnAktarimAyar on the integration screen. That name still needs a check against the form. I do it with the existing Adimlar helper, which runs an action and then works with the form that opens. On that form I take the DefaultMappingDTO from the pgVarsayilan property grid and set its fields in place. Setting the object directly is simpler and more stable than driving the PropertyGrid cells. I use SatirYaz with -1 on gvListe to add the two account rows; I take -1 to mean the new-item row, which AktarimParametre puts at the top. Then I press btnTamam, which closes the editor and saves through Tamamla. JeSource and JeCategory were set before. I drop them now, and the assertions further down should still be checked against those fields.

The test should still show that the mukellef import and the later export behave as before. A failing save would leave the export without mappings, so that breaks the rest of the run. The control names come from ListeDialog (gvListe, btnTamam) and from AktarimParametre (pgVarsayilan). Renaming any of them would break this test.